In BuffObj's effect-refresh method, the local variables have names that just echo their type names (wCGPlayerSfxObj, wCGSfxRefObj). This makes the loop that plays a buff's relation effects harder to read than it needs to be. Please give these locals short, descriptive names that say what they hold. This is readability only: which effects are looked up, played and tracked, and in what order, must not change.

The method gets the relation effect set from BuffRefObj.sfx_id.getRelationSfx, using the caster's GroupType and the current layer count. It calls clearAllSfx, then loops over sfxIdList. For each id it looks up a WCGSfxRefObj through the sfxMap. If the lookup is non-null, it calls SfxMgr.PlaySfx with the caster, the buff manager's Actor and that reference. Any non-null result is added to _m_sSfxObj, which is created lazily inside the loop. The two locals that hold the looked-up reference and the played object are named wCGSfxRefObj and wCGPlayerSfxObj. These type-mirroring names make the null checks and the Add call read as noise. I'll rename them to sfxRef and sfxObj, which describe their roles.

I'm keeping the scope to a pure rename. The declarations stay where they are: sfxObj outside the if block and sfxRef just before the loop. I'm not narrowing their scope or moving the lazy list creation, even though the code invites both. Those would be structural edits, and I want this change to stay trivially reviewable. Both new names must not clash with any other identifier in the method. They're locals, so no other file needs changes. No behaviour changes, so no new test is needed. A quick compile plus a check that buff effects still appear and clear on layer changes is enough.